Gameplay tuning numbers are hardcoded as bare literals across many scripts: the intro's countdown before continuing, the pet level cap, social reward amounts, grid cell counts and sizes, and music volume. Changing any one of them means hunting down every copy. These values should each be defined once and shared by every script that uses them.

In IntroScript, the wait state is set to 5 when moving to States.Wait, and the per-frame update compares `_wait > 5` to decide whether to show the plain "Continue" label or the version with a ceiling-rounded countdown. That 5 appears twice, so retuning the countdown requires editing both, and missing one would break the label logic. The same pattern shows up elsewhere: 99 as the pet level cap in GameLogic, Level and the mission configurator; 4 and 50 for cells per column and cell height in Column, Grid and Pet; 500 and 250 as social prizes; .6f for music volume.

I'll route all of these through one shared class of named constants rather than serialized inspector fields. The values are game-wide rather than per-instance, and several are used in static code. For IntroScript both uses must refer to the same time-to-start value, and the `>` comparison stays as it is. Behaviour should not change, because each constant keeps its old value. A quick check is that the intro still counts down from 5 and the label text matches what it showed before.